The hit-error bar explains its marker placement wrongly. It says a positive timing error is a late hit moving left. Positive errors are early hits, and they sit on the Early side. Anyone tuning or reading the bar could be misled into flipping it.

PositionOf clamps the absolute error to Range (300 ms) and scales it to a 0–1 fraction. It raises that fraction to the 0.7 power so small errors spread wider. It then subtracts sign times that value times Reach from Center, so a positive error always lands left of Center. That arithmetic looks right to me. The problem is the comment above it, which calls a positive error a late hit. The timing convention used elsewhere probably treats positive as early, and the left half of the bar is probably the Early side. I should confirm both where the error is computed and where the labels are drawn.

I'll correct the comment rather than negate the sign. Flipping the math would move every marker to the side opposite its label. A zero error keeps sign 0 and stays at Center, and anything beyond Range pins at the edge. A test should pin down that a positive error gives a position below Center, a negative one above, and zero exactly Center.